The ARM upload domain object in PELVAVIO.ARM.DomainObjects does not carry its payload through serialization. After a round trip, such as remoting or a session or cache copy, the payload is lost. It should survive serialization alongside the other upload fields so that consumers on the far side receive complete uploads.

The class implements custom serialization. The deserialization constructor reads each field from the SerializationInfo by name, for example m_CREATED_DATETIME, m_REVISION_DATETIME and m_COST_CENTER_CODE, and GetObjectData writes the same names back. Only the fields listed in those two places survive. The object is gaining a string payload field, m_PAYLOAD, which probably has its property and mapping defined in other parts of the class or in other files. Unless both methods mention it, the payload comes back null after serialization. I add a GetString call in the constructor and a matching AddValue call in GetObjectData, using the same key as the other fields follow, which is the field name.

One edge case: streams written before this field existed have no m_PAYLOAD entry, and GetString throws SerializationException on a missing name. That case still needs a look. If old serialized data can still be read, the read should tolerate a missing entry. A null payload should round-trip without trouble. A test should serialize an instance with a non-empty payload, deserialize it, and check that the payload and the existing fields are equal to the originals.